Server messages sent under the command "tournamentlobby.tournament_message" are not recognized by the event service's command-to-type map. Because of this they are not turned into a typed bean and never reach the clients that should show them. These tournament messages need to be decoded and delivered like the other tournament lobby events.

The event service keeps a dictionary that maps command names to bean types. Entries include "tournamentlobby.tournament_details", "tournamentlobby.tournament_status" and "tournamentlobby.prize_list", each pointing at a model type. There is no entry for "tournamentlobby.tournament_message". That is probably why the message never gets a concrete type and is dropped or logged as unknown on the way to the lobby. The fix is one more entry. I'll put it next to the other tournament lobby entries so the map stays grouped.

The bean for this message lives in NorneVel.TableEvents.Model as TournamentMessageBean, not in TourneyLobbyEvents.Model. I'll point the entry at that existing type rather than creating a duplicate model in the tourney namespace. I still need to check that the type's fields match what the server sends for this command. A test should send a "tournamentlobby.tournament_message" payload through the transformer and check that it comes out as a TournamentMessageBean.